A charged molecule such as sodium chloride, written "[Na+].[Cl-]", is taken for a reaction today. That happens because any "+" in the text counts as a reaction marker. Such a molecule then gets reaction handling, and Calculate returns per-reactant output instead of a plain formula. A "+" inside square brackets only marks an atom's charge, so it should not make the text a reaction. Separately, Recognize uses fixed temp.png and temp.mol files in the working directory, which concurrent calls can overwrite and which can hand back output left over from an earlier run. Each call should work only with its own files.

IsReact returns true for ">>", for a leading "$RXN", or for any "+" when the text does not start with a backslash. GetIndigo repeats the same test, so "[Na+].[Cl-]" gets loaded through loadReaction. The real issue is that a charge "+" sits inside square brackets. The check should therefore count only a "+" that is not inside a bracket. A regex with a negative lookahead does this: a "+" followed by non-"[" characters and then a "]" is inside a bracket. That keeps both call sites a one-line edit. I have to update IsReact and GetIndigo together, as the doc comment already warns. The existing test that expects "[Na+].[Cl-]" to be a reaction flips to false and gets renamed. A Calculate case should pin down that the same input now yields the plain formula "Cl Na". The "\\[Na+]" and "CC>>CCO" cases still have to hold.

For Recognize, fixed file names let two calls clobber each other's files. They also let a stale temp.mol from an earlier run be read as if it were this run's output. Giving each call a GUID-based name in the working directory fixes both problems. The test writes a stale temp.mol, calls Recognize with no recognition tool present, and expects an IOException rather than the old content coming back. It deletes the file afterwards.